A player who has not yet picked a squad team gets no prompt to choose one. The team choice only appears if they think to open the squad event from the map, so many players never join a team and miss the squad event. When a player with no team reaches the map while the squad event is running, the team selection should open by itself. After they pick a team and submit, the map should show their team icon and squad play should go on as before. Players who already have a team should never be asked again.

Today, getting a player into a squad team takes a deliberate step. The event tests show the path: reach the map, tap SquadBtn, wait, tap a team such as RedTeam, then tap submitBtn. The JoinSquadTeam call is logged with MyTeam=RedTeam. Only then does the squad button lead on to the level. Nothing brings the team choice to a player whose GetLeagueInfo reply says MyTeam is "Non". That is why players end up without a team.

What I want is for arriving on the map to check the squad state. If the event is active and the player has no team, the SelectSquadTeam page should open straight away. The squad button already opens this selection, so I could reuse that same entry point from the map's arrival logic rather than building a second selection flow. That keeps one place that submits JoinSquadTeam and updates the team icon. I still need to look at where the map decides which start-up popups to show. The team prompt should slot in there and not fight with the league start message that the fixture also sends.

The main edge case is a player who already has a team. They must not see the page again, or every map visit would be blocked. That matters directly for the test fixture. The shared Leagues helper currently describes the squad with "MyTeam": "Non". Once an unassigned player is prompted on the map, every other event test would find an extra SelectSquadTeam page in its way. So the fixture's default should become a player already in RedTeam, and I will update the comment above it to match. Only the test that is about choosing a team overrides GetLeagueInfo.Squad.MyTeam back to "Non" through the merge argument. Since the helper merges objects and replaces only arrays, that override touches just the one field.

That test, ChosenTeamIsJoinedAndShownAndAWonSquadLevelSendsItsMatchedTeamColourPieces, changes its opening sequence. It no longer taps SquadBtn to reach the selection. Right after reaching the map it captures a screen, which should be the SelectSquadTeam page. Then it taps RedTeam, submits, waits, and captures the map with the team icon. From there it goes into the squad level as before, through SquadBtn, startBtn and playBtn. Because there is now one more screen capture before the field, the loop that plays the board has to read the third screen instead of the second. The final assertions shift the same way.

The test should pin down four things. First, that the selection page is the very first thing shown on the map for a teamless player. Second, that JoinSquadTeam is still sent with RedTeam. Third, that the team icon shows myTeamIcon: [RedTeam] afterwards. Fourth, that the rest of the flow is unchanged: the level is won, red pieces were matched, and LeagueEndGame reports a score equal to the red pieces counted. The other event tests should keep passing without a prompt, which checks the "already has a team" case without extra code.

I also want to avoid prompting when the squad event is not active. I should check how the map tells an active squad period apart from an inactive one before wiring the prompt in. Every period in the fixture is marked isActiveState true, so this case is not exercised here. It is probably worth a look when I change the map code.